Several methods in the ExternalFunctions code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each value is returned directly, with no change in behaviour, to keep the paste/import code easier to read.

In this file, two wrappers check whether an event has a handler. If it does, they call the handler, assign its result to a local named choice, and return that local. The first calls EventAskIfCancelProcessWithErrors and otherwise throws an ApplicationException. The second calls EventAskUserForCancelOrContinue with tree and exception and otherwise returns ContinueAlways. The local adds nothing. It is not logged, checked or reused, so returning the call expression directly reads the same and behaves the same. I will apply the same pattern in the sibling files: getParentNode, the referenced-node branch, the StorageTable construction and GetTableKey.

I am leaving the null checks, the exception message and the fallback value exactly as they are. I am not switching to a null-conditional call, because the else-branches differ and that would change the structure. No new test is required. Any existing tests of these paths should still pass: a handler's return value comes back unchanged, the first method with no handler still throws, and the second with no handler still returns ContinueAlways.